Some named colors produce the wrong RGB values. "darkred" comes out as a pale pink, "lightred" comes out as green, and "darkgreen" comes out identical to "lightgreen". Each of these names should give the shade it describes, matching how the gray and blue pairs already behave.

The color-name lookup maps strings to r, g, b floats through a chain of comparisons on colorName. The three red and green entries look shifted by one slot. "darkred" holds 1.0/0.5/0.5, which is a light red. "lightred" holds 0.0/0.75/0.0, which is a dark green. "darkgreen" holds 0.5/1.0/0.5, a duplicate of "lightgreen". The blue pair sets the pattern: the dark variant puts 0.75 on its own channel and 0 elsewhere, and the light variant puts 1.0 on its own channel and 0.5 elsewhere. Following that pattern, darkred becomes 0.75/0/0, lightred becomes 1.0/0.5/0.5, and darkgreen becomes 0/0.75/0. I'm fixing the values in place rather than restructuring the chain into a table, which keeps the change small.

Anything that has already adapted to the wrong colors will now look different, such as content that asks for "lightred" and expects green. That probably needs a look elsewhere in the project. A test should check that each of these three names returns exactly its expected triple, and that "darkgreen" and "lightgreen" no longer return the same values.